Reading an INI value longer than the initial read buffer does not work. The read should grow its buffer and return the whole value, not hang or hand back a cut-off string. Long values such as paths or lists must come back intact.

When the length returned for a key reaches lenMaxCapacity - 1, the read loop takes that as a sign the value did not fit. It calls ReturnString.EnsureAppend((int)lenMaxCapacity) and tries again. That call probably asks only for room the buffer already has, so the capacity never changes. Each retry then uses the same size and hits the same limit. The guard that stops at a capacity over 1 << 20 is never reached either, so the loop can spin forever or keep failing on a long value. Asking for twice lenMaxCapacity makes the buffer grow on every retry. The size rises quickly until the value fits, and the existing 1 << 20 cap still ends the loop for absurd sizes.

The test should write a value clearly longer than the default buffer, such as 2000 characters. It should then check that GetString returns it exactly. A value of just the right length would not exercise the retry path. Afterward I remove the "Long" section so the later case-insensitivity and count checks on Main and Other see the same file as before.